The privacy policy window only checks one way a downloaded document can fail to parse: a page with no style block. Other broken documents are not caught. A page with a tag the parser does not know, or with only a header paragraph, can be reported as loaded or can crash the loader, where it should show the "No internet connection" error window. Each such failure should show that window, and "try again" should keep retrying until the document is fixed. A document that is fixed later should then load normally, with its styled header and its body text.

Right now DocLoader finds the header by looking for the first newline in the parsed text, and it sets Result to true unconditionally at the end. That gives two holes. If the document has only one paragraph, IndexOf returns -1 and the header Substring is handed a negative length, so the loader probably throws instead of failing cleanly. If an unknown tag earlier in the parse has already set Result to false, the final assignment overwrites it with true, and a broken page passes as loaded. So with no newline I set Result to false and return, and at the end I assign true only when nothing has set Result already.

A document that has been fixed also has to load, so the CSS parsing must accept ordinary style text. A trailing semicolon in ".c{font-weight:700;}" produces an empty declaration. Today that reaches ErrorCss and then a Substring at -1. Blank declarations should be skipped, and names and values trimmed. The parameter and sub-selector splits need the same guard for a missing quote or delimiter. Because retries reuse the loader, m_openHrefColorTag has to be reset at the start of each load so nothing from the previous attempt carries over.

The existing test launches the player with the URL passed as --policy-url-en, and it can only observe the error before and after a single retry. I need to rewrite the file between retries, so the test switches to PlayerRun.RunHere with actions placed between the steps. The URL goes through the POLICY_URL_EN environment variable. A finally block clears that variable and deletes the temp file, so a failing assert does not leak into other tests.

The test should cover this sequence. First the unstyled page, which logs "Wrong Tag!". Then a styled page containing an h1, which logs "Unknown Tag: <b><h1></b>". Then a styled page with a header only. Each of the first three screens must show the no_connection text. After the third retry, the mended page must show "text header: <b>Head</b>", with the class applying bold, and "text text: Body".